The EAC "pop" log lines print misleading values. Where a length should appear, the server line shows the boolean result, and the client slot shows the length instead of the player id. The count is never printed. These diagnostics should show the real length, client and counter.

In both pop paths of EACServer, the Log.Out call passes the boolean `result` as the first argument, and then `result ? _length : -1`, the client id and `noMsgCounter`. The format string has only three placeholders: Length({0}), Client({1}) and Count({2}). So {0} gets the bool, {1} gets the length, {2} gets the player id (or "(null)" in the first path), and the counter is silently dropped. The client-side EAC pop log has the same extra `result` argument, and its {1} gets the length instead of the counter.

The fix is to remove the stray `result` argument so the arguments line up with the placeholders. I don't want to add a placeholder for `result` instead: the length already encodes failure as -1, so a separate flag adds nothing. I'll also look for other Log.Out calls in these classes that have the same argument mismatch. A test would check that the formatted message contains the length, the player id and the counter in the right places, with -1 for a failed pop.